Opening a file named on the designer's command line is not yet covered by the tab-and-session tests. We want a test showing that starting twice with the same file leaves one tab with its contents. A missing file should produce a clear status message and no extra tab, so regressions are caught.

The designer model already takes a startup description built by `DesignerStartup.FromArguments` and processes it in `StartAsync`. No test in this class pins down how that path behaves. I want the behaviour locked in at the level users see: the tab list and the status text. Two cases matter. The same path may be handed over again, probably from a second launch. A file may have vanished by the time the designer starts. In the first case there should be one tab titled "letter.axt" whose `SourceText` contains the template text. In the second, `StatusText` should begin with "Cannot open " plus the full path and ": ", with the reason after that left open. The existing tab must also stay the only one.

I'll reuse the class's `Run` and `Template` helpers so the setup matches the other tests. The file goes in a fresh temporary subdirectory, which is removed in a finally block so a failed assertion doesn't leave it behind. Checking only the status prefix keeps the test free of OS-specific error wording.